Timings set on a SimConfig with an object initializer are silently ignored by the derived values. If I write new SimConfig { DodgeDurationSeconds = 0.5f }, DodgeDurationTicks still reflects the default duration, and the same goes for the other dodge and hit ticks and the acceleration, deceleration and knockback-decay fractions. Tuning a run or a test through the initializer should affect these derived values. Otherwise the tuning appears to work but has no effect in the simulation.

SimConfig computes DodgeDurationTicks, DodgeInvulnerableTicks, DodgeCooldownTicks, HitInvulnerableTicks and the three approach fractions once, in its parameterless constructor, and stores them in get-only properties. In C#, object initializer assignments run after the constructor body. So when the constructor reads DodgeDurationSeconds or KnockbackDecaySeconds, it still sees the defaults, and an initializer that changes them comes too late. The derived values are fixed at whatever the defaults produce.

The simplest fix is to make each derived property an expression-bodied getter that works the value out from the current seconds on every read, through Ticks.FromSeconds or ApproachFraction. I considered caching in the init accessors of the seconds properties, but that spreads the derivation across seven setters and gets the order wrong when several are set. Lazy caching adds state for no real gain. The cost of recomputing is one Exp or one conversion per read, which is probably fine, though hot loops that read these per entity per tick deserve a look. Since the properties are init-only, values cannot change after construction, so recomputing always agrees with itself. The zero edge case stays as before: ApproachFraction returns 1 when settleSeconds is at or below zero. I'll leave a short comment saying why these are computed on read.

A test should build a config with an initializer and check two things. DodgeDurationSeconds of 0.5 should give 30 ticks, assuming the 60-tick rate that ApproachFraction's 1/60 implies. KnockbackDecaySeconds of 0 should give a fraction of exactly 1.